Several menu actions do nothing, and two in-game states go stale. On the title screen, confirming "add points" shows no video and gives no points. Help and More Games on the main menu do nothing. If the back button is pressed during a hit-out or video ad, it stops opening the pause menu for the rest of the stage. If the joystick is still held when the stage ends, the next stage starts aimed where the finger was. The goal is a video that grants the points reward once it ends, working menu buttons, a reliable back button, and a centred stick at each stage start.

The back button works through one-shot listeners. `RegisterBackButton` adds an `AndroidBackButtonListener`, and `OnBackButtonClicked` calls it again to re-arm. Today the listener is only added when neither `isCutSceneShow` nor `isUnityAdsShow` is set. So a press during a cut scene or ad triggers a re-registration that is skipped, and the chain is broken for good. I'll register on every call and keep the gating on the pause menu alone. I still need to check that `OnBackButtonClicked` itself refuses to open `PanelPauseMenu` while either flag is set. The test presses back during the hit-out and expects no pause menu. After the video and the name board, one back press should open the menu and a second should close it.

The joystick's `OnDisable` clears `Enable` and moves the button graphic to `ZeroPos`. It leaves `_isPressed` and the output data alone. A stick that is disabled while held therefore comes back still "pressed", with the old aim. Clearing `_isPressed` and calling `UpdateData(ZeroPos)` resets the logical state along with the visual one. The test holds at (295,370), releases, moves to the next stage, and expects aim (320,400). It also checks the log has no exception, since `UpdateData` now runs from a disable path.

In `PanelUserHud` the confirm callback is empty. I could add the points straight away in the OK callback, but then a skipped or failed video would still pay out. Instead I'll call `UnityAdsHelper.Show()` and set `UnityAds.setHideDelegate` to a handler that adds `GameDefine.AD_POINTS_REWARD` to `UserManager.Point`. The test should show zero points right after OK and the reward only after a wait. A second round should give exactly double. That guards against the delegate firing twice or piling up across calls, and I should confirm that `setHideDelegate` replaces the old one.

On the main menu, `OnHelpClicked` should open `PanelTutorial.ShowMe(null)`, and `OnMoreGameClicked` should call `MoreGamesHelper.Show()`. The ranking test can go on to open the tutorial, dismiss it via Background, and check the log for `ShowStartAppAds`. The hit-out test now expects the confirm to read "Watch a video for a reward?". I need to check where that wording comes from before I rely on it.